The developer tools panel throws an exception when any of the shot fields (club speed, club face angle, club path angle, ball speed, launch angle) holds text that isn't a number. This happens when a field is empty, half-typed, or contains stray characters. Instead of crashing the validation, such input should be treated like an out-of-range value: mark the field as invalid and keep checking the other fields.

The validation block in DevTools calls float.Parse on each input field's text, twice per field, and compares the result against the field's range: 0 to 100 for club speed and ball speed, 0 to 360 for the three angles. If the value falls outside that range, the field's image is set to InvalidColor. float.Parse throws a FormatException on non-numeric input, including an empty string. So clearing a field, or typing just a minus sign or a dot, aborts the whole routine with an exception. That skips the remaining fields and leaves the colors stale.

I'll switch each check to float.TryParse with a single shared fValue declared once before the checks, and put the parse failure first in the condition. Short-circuiting then keeps the range comparisons from reading an unparsed value. A failed parse falls into the existing InvalidColor branch, so no new UI state is needed, and each field is parsed once instead of twice. A try/catch around everything would be cruder, because it stops at the first bad field. Since I use the default TryParse overload, culture handling stays as it was with Parse.

The else branches probably parse the text again. They only run after TryParse has succeeded, so they should be fine, but I still need to look at them. Tests should check that empty, "-" and "abc" in each field turn it InvalidColor without throwing. They should also check that the boundaries 0, 100 and 360 stay valid and that values just outside them stay invalid.